When several channels start on a trigger and times are measured relative to the trigger position, `GetMinMaxTimeSec` reports a minimum time that comes from whichever triggered channel is processed last. It should report the smallest (earliest) time across all triggered channels, so that the previewed time range covers every channel's pre-trigger data. When no channel is triggered, the minimum should still be 0.

Today `minTimeSec` starts at 0.0. Inside the loop, each channel with `_Trigger._IsStart` set (when `isRelativeZeroPosTrig` is true) resets it to `Double.MaxValue` and then takes `Math.Min` against that channel's `_Interval * (0 - _Start)`. Because of the reset, the `Math.Min` never compares against earlier channels, so only the last triggered channel decides the result. If an earlier channel has a longer pre-trigger section, its start falls outside the reported range. The existing comment already admits this. The fix is to start the minimum at `Double.MaxValue` once, before the loop, and drop the per-channel reset so the minimum builds up across all triggered channels.

This changes the case with no triggered channels, or with `isRelativeZeroPosTrig` false. `minTimeSec` would be left at `MaxValue`, where it used to be 0.0. So after the loop I put it back to 0.0 if it is still `MaxValue`. The check inside the loop for a `MaxValue` result stays, and its body probably needs a look to make sure it still makes sense per channel. Tests should cover three cases. With two triggered channels in either order, the result is the more negative start. With no triggered channels, or with the flag off, the minimum is 0. The max computation should be unchanged.